The helper ReadJbxx, which reads the basic enterprise information from an XML node into an SDSNBAQYJCXXBBT header, is visible across the whole assembly even though it is only meant for use inside its own class. Its visibility should be limited to that class, so it is not treated as a shared entry point.

ReadJbxx is a static helper in the ReportShowWindows namespace. It takes an XmlNode vo, creates a new SDSNBAQYJCXXBBT and fills it in, checking for a null node first. Its doc comment describes how codes are mapped, such as the organization-type codes and the translation of inventory valuation methods from form values to window values. That mapping is an internal detail of this window's loading logic. Marking the method internal lets any code in the assembly call it and come to depend on that mapping, which I don't want.

I'll make it private and leave the body untouched, so behavior stays the same. Before that I need to search the project for callers of ReadJbxx outside its declaring class, including other partial-class files. Any such caller would stop compiling once the method is private. The change says no other files change with it, so I expect none. No new test is needed beyond the build succeeding and the existing report loading still filling the header the same way.